The field that records an item's or activity's change to maximum energy has a name that looks like "valChangeMaxEnergy" but is actually spelled with a Cyrillic "С" instead of a Latin "C". Its siblings, valChangeMaxFood and valChangeMaxMood, use plain ASCII. Because of this, typing the obvious name fails to compile, searches miss it, and it is easy to trip over when editing tooltip or objective text. The field should be spelled in plain Latin letters, consistent with its siblings, everywhere it is declared, reset and read. The displayed text should stay exactly as it is now.

The max-energy field is declared as a public float in two classes in the Life namespace. Both reset it to zero alongside valChangeMaxFood and valChangeMaxMood. In each, ChangeMaxEnergy(float val) stores val into the field when check is true, and in one of them it otherwise forwards to Player.ChangeMaxEnergy. ActivitiesController, ItemController and ObjectivesController read the field to build description text. Each appends a "MaxEnergy" bullet with either the "+#;-#" format or the "+0.#;-0.#" format plus a per-day suffix. ObjectivesController also uses it in its condition for whether to show the requirements block. The identifier's fourth letter is Cyrillic "С", which renders the same as Latin "C". That is the whole problem: the compiler treats it as a different name from the one anyone would type.

The fix is a straight rename to the Latin spelling at the declarations and at every use. It has to happen in all five files together, because a partial rename leaves references to a name that no longer exists. In this controller that means the two description builders, the one-time description and the per-day one. Each checks the field for nonzero and formats it. The formatting, localisation keys and separator logic stay the same; only the identifier changes.

One thing still needs a look. These are public fields on classes that may be serialized by Unity or by a save system. Any stored data keyed by the old name would probably not load into the renamed field, so I should check scenes, prefabs and save formats. I also need to confirm no other code refers to the old name through strings or reflection. A test should pin down two things. An item, activity or objective with a nonzero max-energy change still produces the same "MaxEnergy" line in each format. ChangeMaxEnergy in check mode still stores the value.